In the combat rewards screen character code, the block that queues per-level rewards (unlocked combat abilities, dungeon skills, perk points, the perks feature unlock and individual perks) is not indented under the `for` loop that walks the gained levels. It sits at the same column as the loop header, so it reads as if it ran once after the loop. That makes the code hard to review and easy to break. I want this block formatted so its nesting matches its real scope, with no change at all to which rewards are queued or in what order.

Right now the loop runs `lvl` from `previousMaxLevel + 1` up to `lastLevel` when the fighter gained levels. When no level was gained it starts at `lastLevel`, so it runs once. Each pass sets `unlockLevel`, which is `lvl` or -1 when no level was gained. It then checks `m_fighterStats.record.cards` and `record.skills` for entries whose required level matches. Next it computes `levelAdjustedForModifier` from `m_fighterStats.level`, the distance to `lastLevel` and `selectablePerkUnlockLevelModifier`. It uses that value to index `PerkPointsManager.PerkLevels`, which either triggers the perks feature unlock or queues a perk-point message. Finally it queues any perks learned at `unlockLevel` plus the modifier.

The trouble is purely visual. The opening brace of the loop is followed by a body at the loop's own indentation, and the two closing braces end up stacked at the same column. Someone skimming could easily take `levelAdjustedForModifier` or the perk handling for post-loop code that runs once for `lastLevel`. They might then "fix" it by moving it, or add code inside the loop thinking it is outside. Several nested `foreach` and `if` blocks compound the confusion, because their braces don't line up with anything meaningful relative to the `for`.

I'm going to shift the whole body one indentation level deeper and leave every statement, condition and call exactly as it is. I could go further and pull the per-level body into its own method, which the size of the block invites. But that would change the shape of the code and mix a refactor with a formatting fix. The per-level logic also reads several locals (`previousMaxLevel`, `lastLevel`, the localized strings). Keeping this to whitespace means a reviewer only has to confirm that no tokens changed. Any restructuring can follow separately if wanted.

There are no behavioral edge cases to reason about, since the compiler sees the same token stream. The one thing I must check carefully is brace balance. After re-indenting, the loop's closing brace should sit directly above the one that closes the enclosing `if` before the `else`. Each inner block (the cards loop, the skills loop, the `PerkLevels` check with its `if`/`else`, and the trailing perk loop) should close at its own column. The `QueueReward(perksFeatureUnlockedLocStr, ...)` call must stay inside the `PerksUnlockedLevel` branch, after the perk-tagging `foreach`. The `else` that handles perk points must stay attached to that same `if`.

Nothing else in the file or project needs to change. No signatures, fields or strings are touched, and the surrounding `else` branch stays as it is.

For verification, a formatting change should leave any existing behavior checks passing unchanged. If I wanted a test to pin this area down regardless, it would cover a multi-level gain. It should assert that ability, skill and perk rewards are queued once per gained level in ascending order. It should also cover the no-gain case, where `unlockLevel` is -1 and only the perk-point lookup for the current level can fire. That would protect against anyone later moving code across the loop boundary, which is exactly the mistake the misleading indentation invited.